The provider checks in the upgrade code that creates the order template tables (__OrderTemplate, __OrderTemplateBiaoTi and __OrderTemplateBiaoTou) still use the old provider names Oledb and SqlClient. The rest of the project is settling on one pair of names for the two supported databases: Access and SqlServer. These checks should use those names too, so that an Access or SQL Server database still gets the right table definitions when it is upgraded, and so that every upgrade routine names its providers the same way.

Today the upgrade routine branches on DataBase.Provider in three places. Each branch builds a CREATE TABLE statement for one of the template tables: an Access form with autoincrement and text(n) columns, or a SQL Server form under [dbo] with IDENTITY and nvarchar columns using Chinese_PRC_CI_AS collation. __OrderTemplateBiaoTi and __OrderTemplateBiaoTou are created only when ExistTable reports that they are missing. The comment on the first block says that any provider other than the two handled ones matches no case, so no table is created and no error is raised.

The trouble is the naming. The code elsewhere refers to the same two databases as Jet, Access2000, OleDB, Oledb, MsSQL and SqlClient. The other upgrade routines are moving to DataProvider.Access and DataProvider.SqlServer, and frmMain and the Step module already test DataProvider.Access. If this file keeps Oledb and SqlClient, it probably stops compiling once the enum holds only the new names. If those members were kept as synonyms with different values, an Access or SQL Server database would fall through every Case and quietly get no template tables.

I could add aliases to the enum so that old and new names both work. But that keeps several names for each database, and a Select Case with two names for one value is easy to misread. Every other caller is being moved to the new pair, so the smaller and clearer step is to rename the six Case labels here to Access and SqlServer. The SQL text, the ExistTable guards and the fall-through for unknown providers stay exactly as they are. The comments in this file still say "Oledb and SqlClient". They do not affect behaviour, but they no longer match the code and still need a look.

A test should run the upgrade against an Access database and check that all three tables exist with the autoincrement/text layout. A second run against SQL Server should produce the [dbo] tables with IDENTITY keys and 20-character nvarchar columns for cOrderId and cTemplateName. Running it again should leave the two guarded tables untouched. A provider value that is neither Access nor SqlServer should create nothing and throw nothing. I also still need to search the project for leftover uses of the old provider names.